PointD, the double-precision point type used throughout the charting code, exposes its coordinates and well-known values through methods. Callers write d.X() to read, coord.Y(value) to assign, and PointD.Zero(), PointD.Empty(), PointD.EmptyPoint(), PointD.EmptyF() for constants. This reads oddly next to System.Drawing.Point and PointF, where X and Y are properties. It also makes arithmetic such as next.X(next.X() - previous.X()) hard to follow. PointD should offer natural property syntax for its coordinates and its special values, with unchanged behaviour.

In this label-positioning code, PointD is handled entirely through method calls. connectorPoints is seeded with two PointD.EmptyPoint() results. The nopoint and empty-PointF getters return PointD.EmptyPoint() and PointD.EmptyF(). The justification logic starts from PointD.Zero() and checks deltaXY.X() and deltaXY.Y() for NaN before converting with ToPointF(). The attach-point path reads d.X(). Every caller across the plot caches and renderers follows the same pattern, including setters such as delta.X(...) and values[groupIndex].Y(yMax). The cause is simply that PointD models X/Y and its constants as methods instead of properties.

I'm turning X and Y into get/set properties and making Zero, Empty, EmptyPoint and EmptyF static properties. Then every call site changes mechanically: reads drop the parentheses and setter calls become assignments. I keep ToPointF() as a method because it is a conversion, not a state accessor. I'm not adding overloaded operators or other helpers. That would widen the change beyond a syntax cleanup and risk subtle semantic differences in the math-heavy polar and group caches.

PointD is probably a struct, given array elements like values[groupIndex] are mutated in place. If so, element assignment through an array index still modifies the stored value, so the radar code keeps working. The static properties must return a fresh value each time, as the methods did. The NaN-based "empty" check in the radar filter relies on PointD.Empty still having a NaN X. All other files using the old method syntax must be updated together or the build breaks. A test should pin down that PointD.Empty has NaN coordinates and that Zero is (0,0). It should also check that EmptyPoint and EmptyF match their prior values and that setting X via an array element persists.